Images that come out of the PNG encoding step have their red and blue channels swapped: red things come out blue and blue things come out red. The encoded image needs to keep the source colours so that the output looks the same as the original bitmap.

Right now `encoder.SetPixelData` is called with `BitmapPixelFormat.Rgba8` on the `pixels` buffer taken from `baseWriteBitmap`. The existing comment admits that buffer is really BGRA. The encoder reads each pixel's first byte as red and the third as blue, so the two channels trade places in the PNG written to `memoryStream`. Alpha is passed as `BitmapAlphaMode.Ignore`, so transparency is dropped either way. That part stays as it is.

The simplest fix is to label the buffer as what it is, `BitmapPixelFormat.Bgra8`. I could instead swap bytes in a loop before encoding, but that costs a pass over every pixel and adds code for no gain. The width, height, DPI and the later `BitmapTransform` step stay unchanged, and the comment needs to describe the new labelling. A test should encode a bitmap with a pure red pixel and a pure blue pixel, decode the PNG, and check that red is still red and blue is still blue.